When Init fails partway through, for example because binding or connecting the RTCP socket throws, the RTP socket that was already created stays open and keeps its local port bound. A failed initialization should leave no sockets open and no half-set fields behind, so a retry or a different port can work.

Init creates rtp_socket, configures it and binds it, then in some branch creates rtcp_socket, binds it to localRtcpEndPoint and connects it to RemoteRtcpEndPoint. Any of those calls can throw, for instance when a port is already in use or an endpoint is invalid. When that happens, the sockets already created are left open and still assigned to the fields. The caller sees an exception but holds an object with a live UDP socket on a port it can no longer use cleanly.

I am wrapping the whole body of Init in a try. On failure, the catch closes whichever sockets exist using null-conditional calls, because either one may never have been created. It then nulls both fields and rethrows, so callers still get the original exception and stack trace. I am not using per-step disposal, because a single catch covers every failure point at once. A test should force the RTCP bind to fail, for example by holding that port, and then assert that both fields are null and that the RTP port can be rebound.